Bmp2Tga's roundUpIn2Power pads images that are already a power of two up to the next size, so an 8-pixel side becomes 16. At 1024 it instead returns 1024 unchanged. Exact powers from 8 to 1024 should stay as they are. Only sizes between powers should be rounded up, so converted textures come out at the intended size.

Inside the loop over i from 3 to 10, roundUpIn2Power compares num < num2 against each power. An exact power therefore never matches its own value and jumps to the next one: 8 becomes 16, and 512 becomes 1024. For 1024, nothing in the loop is greater, so the value falls through unchanged. That makes 1024 the only power kept as is. The doc comment even spells out this odd behaviour. Textures are probably checked elsewhere against exact expected dimensions, so a doubled size would likely fail those checks.

The fix is to make the comparison inclusive (num <= num2). The loop then stops at the first power not less than the input. This makes 1024 consistent with the other powers instead of a special case. The -1 result for values of 0 or less or above 1024 is described the same before and after, and I keep it. I also rewrite the summary to match. A test should pin 5→8, 8→8, 9→16, 512→512, 1024→1024, 0→-1 and 1025→-1. Callers that might have relied on the old doubling still need a look.